For FS9 flight plans, the departure and destination coordinates read from the departure_id and destination_id lines come out slightly wrong. These lines give degrees and decimal minutes, such as N37* 56.17'. But the two digits after the decimal point are treated as whole seconds rather than hundredths of a minute. LGAV's latitude therefore lands near 37.938 instead of 37.936, and LGIR's longitude is off by roughly a hundredth of a degree. Positions should match the decimal-minute value that is written, so that distances and map placement built from them are accurate.

The FS9 parsing code takes three fixed-width, two-character slices from each coordinate string: one before the "*", one before the ".", and one before the "'". It strips each slice to digits and converts it. The result is combined as latcalc + latcalcmin/60 + (latcalcsec + total)/3600, and the same pattern is repeated for departure latitude, departure longitude, destination latitude and destination longitude. The nearby comment describes the three slices as degree, minute and second fields. In the FS9 text layout, though, the digits before "'" are the fractional part of the minutes, so 56.17' means 56 minutes plus 0.17 of a minute. The code adds 17 seconds where it should add 10.2 seconds, and that error grows as the hundredths approach 99.

One option is to rework the parser to read "56.17" as a single decimal-minute number. The simpler fix keeps the existing slicing and the seconds-based formula, and converts the slice to seconds when it is read. One hundredth of a minute is 0.6 seconds, so multiplying the converted value by 0.6 makes latcalcsec and loncalcsec real seconds again. The combining formula, the sign multipliers and the always-zero total term can then stay exactly as they are. The change is small and the same in all four places, which keeps the four near-copies consistent. I also want the comments to call the third field hundredths of a minute, and to use the FS9 notation in the worked example: N52* 18.60' still gives 52.31, because 60 × 0.6 is 36 seconds.

The hundredths are always two digits in this layout, so the two-character slice before "'" still captures them correctly. Values with a trailing seconds part, like the waypoint.1 form with 00.00", pass through a separate routine, and this fix should not touch it.

A test should write a plan that has departure_id and destination_id lines, call FindLonLat_FS9, and check latitDep against 37.936 and longiDes against 25.180 to three decimals. The old arithmetic would give about 37.938 and 25.189, so the test pins down the hundredths interpretation. The existing FindWayPoint assertions should keep passing on the same file.